Several game-manager features are stubbed out or broken. Awarding XP does nothing and the UI never shows it. Completing a purchase leaves the player with no feedback. The tap-power "you can afford an upgrade" notification never appears. After a reset and scene reload, the customer queue count carries over from the last session. All four need to work so progression and feedback behave correctly.

AddXp has an empty body, so XP is never added and never reaches the UI. CompletePurchase is empty too, so a sale produces no visible response. The fix is to make AddXp add the amount to the xp field and push the new total through userInterface.SetXp. CompletePurchase should hand itemName, price and tip to the userInterface method of the same name, which I expect to add or fill in elsewhere. RefreshNotificationLoop stops any running tapPowerNoteLoop and builds the two WaitUntil conditions, but it never starts a new coroutine. So after the first refresh the notification is dead. Its conditions also test HasCoins(GetNextTapBoost()), which probably passes the boost amount rather than its price. I'll switch that to CostOfNextTapPower() and restart TapPowerNotification into tapPowerNoteLoop.

The reset path already clears static state such as stationQueues and SellStation.displays before calling LoadScene(0). Queue.queueSize is static as well, so it survives the reload unless I zero it there. I need to confirm that CostOfNextTapPower returns a coin cost and that the userInterface methods exist. Tests should check four things: XP accumulates across calls, the UI receives purchase details, the notification starts again after each refresh and fires only when coins cover the cost, and the queue size is zero after a reset.